The barcode reader tool refers to barcode types by names like BarCodeCode128 or BarCodeEan13. The shared barcode-type enum in the ToolsHalcon namespace only has names like CODE_128 and EAN_13. Code written against the reader tool's names does not compile against this enum, so callers have to translate every value by hand. The enum should also accept the reader tool's names, each mapping to exactly the same numeric value as the existing member, so both spellings can be used interchangeably without breaking anything already in use.

The enum lists the barcode symbologies with upper-case underscore names. The tail I can see is GS1_128 = 26 and MSI = 27. Each existing member's numeric value is what any marshalling to the native layer depends on, so those values must not move. The barcode reader tool's naming scheme is different: BarCodeAutoDetect, BarCodeI25Interleaved, BarCodeRss14 and so on. That mismatch is the whole problem.

I could write a separate mapping function, or rename the members. Renaming breaks existing callers. A mapping layer adds code to maintain and still doesn't let code written against the reader's names compile. Aliases inside the enum, each defined as equal to the existing member (for example BarCodeRss128 = GS1_128), are the least invasive option. They add no new values, keep every existing name, and cannot drift numerically because they are expressed in terms of the originals rather than literals.

There are two edge cases. First, with duplicate values, Enum.ToString and Enum.GetName on a value may return either name, and GetValues returns duplicates. Any code that fills a UI list from GetValues or serializes by name probably needs a look. Second, the RSS-to-GS1 DataBar pairings must be exact: Rss14 to OMNIDIR, RssL to LIMITED, RssE to EXPANDED, Rss14Trunc to TRUNCATED, Rss14Stck to STACKED, Rss14Onestck to STACKED_OMNIDIR, RssExpStck to EXPANDED_STACKED. Also I25 goes to INDUSTRIAL_2_5, not interleaved. The file already disables CA1008, and the duplicate values may trigger other analyzer warnings worth checking. A test should assert that each alias casts to the same integer as its original, spot-checking BarCodeMSI == 27 and BarCodeRss128 == 26.